The lock object that guards the shared CaldeRiaSiteSetting instance is named `helpobject`, which says nothing about its purpose and does not match the naming used by the other lazily built caches in CaldeRia.Core. The field should get a clear, consistent name, with behaviour left exactly as it is.

The class keeps a static `current` settings instance. The `Current` getter locks on a private static readonly object, builds the instance when it is null, and the reset method clears `current` under the same lock so the next read reloads from the database. That object is called `helpobject`, which is unclear. The other caches, such as PortletTemplateCache, use `syncRoot` for the same job. I am renaming it to `syncRoot` so the lock's role is obvious and the files read the same way.

The change is purely a rename of a private field. Both lock sites, the getter and the reset, must switch together so they still take the same monitor. If only one of them changed, the build would break, or there would be two locks, and a reset could race with the first build.

Because the field is private, no callers outside the class are affected. There is no new behaviour to test. The existing checks stay valid: concurrent first reads yield one instance, and a reset forces a reload.